Buff and attribute lookups across the battle code use bare integer slots, such as GetValBuff(15) for the shield value. That makes the code hard to read and easy to break when buff layouts change. The lookups should name what they mean, and there should be no leftover dead locals.

In AvatarController, setting up the HP gauge reads the unit's shield through mData.GetUnitBuff().GetValBuff(15). Nothing at the call site says that 15 is the shield slot. The same literal shows up in BattleController's verification logging, and BuffModel also indexes boolBuffMembL with raw 7 and 8. I am replacing these with named members of BUFF_MEMBERS and BOOL_BUFF_MEM so that every caller agrees on a single definition. The array sizes in BuffModel will be taken from those definitions as well. I am keeping the calls themselves as they are rather than adding a GetShield() helper, because the indexed accessor is already used throughout the code.

ChangeHp currently stores mHP.ChangeHp's return value in realDelta and never uses it, so I am dropping the local and keeping the call. The grid indexing casts elsewhere are being cleaned up in the same pass. A test should check that the gauge still starts with the same shield value as before.